When a user has no subscribed groups, the groups screen switches to the "All" tab but often shows it empty instead of listing the groups the user could join. The "All" tab should always show the available groups, so new users can find something to subscribe to.

Right now, when GetSubscribedGroupsForUser returns nothing, the code selects the "All" segment and then calls RefreshData(false, currentGroups). Passing the list is meant to save a second request. But the comment next to it says a non-null list skips the fetch. The repository usually returns an empty list rather than null, so the fetch is skipped. The "All" tab is then filled with the user's empty subscribed list, which is the wrong data for that tab. Only the null case happens to fetch "All", and only because the segment was just selected.

I'll call RefreshData(false) with no list, so it fetches the "All" groups in both the null and empty cases. I could instead change RefreshData to fetch when it gets an empty list. But other callers probably rely on the current skip behavior, so I'd rather keep the change at this one call site. The saved request goes away, which is fine because the two requests return different data. Both comments need rewording to match. A test should stub the repository to return an empty list and check that "All" is selected, that the all-groups fetch runs once, and that its results are shown. A second case with null should behave the same.